When a level's title in the levels menu panel wraps to three or more lines, only the first line appears and the second is silently dropped, so long titles are cut off after a single line. The panel should always show the first two wrapped lines whenever the title wraps.

The panel draw code always draws `_textLongWordWrapped[0]`. It draws `_textLongWordWrapped[1]` 0.83 of a spacer lower only when the wrapped list has exactly two entries. The comment says the intent is to show the first two lines and drop the rest. The equality check defeats that: a title that wraps to three lines fails the test, and the reader sees one line instead of two. The fix is to draw the second line whenever the list holds at least two entries.

I am not switching to a loop over every wrapped line. The panel layout is built around two lines, and a third line at the same spacing would probably spill past the space the panel gives the title. So the two-line cap stays, and the comment is still accurate. One- and two-line titles behave exactly as before. The zero-line case is not touched here, because index 0 is read unconditionally before this check.

A test should wrap a title into three lines and confirm that lines 0 and 1 are drawn, with the second offset by `lineSpacer * 0.83f`, and that nothing is drawn for line 2. It should also confirm that a one-line title draws only a single string.